Today a person's full health info record comes back with no permission answers at all. The health info view has to show every active health permission, split into emergency care, medical and other, with the person's answer, agreement and signature where one exists, and plainly mark the ones not yet answered. The record should also hold whether any info exists and a single insurance line: the company, then the policy number where there is one.

GetFullForPerson currently just returns the first record from GetByPersonID, so HealthInfo.Full carries nothing about permissions. The view can't show which permissions a person has answered or still owes. The answers sit in the HealthPermissionJoinHealthInfo rows for the health info, while the list of what should be asked comes from the HealthPermission records that are Active. That means I need both sets and have to merge them. Listing the join rows alone would hide the unanswered permissions, and those are the ones that most need attention.

My plan has four steps. I load the join rows for info.HealthInfoID once. I fetch the permissions through HealthPermission.App.Search(null) and keep only the active ones. For each permission I find the matching answer by HealthPermissionID and copy onto the permission its join ID, Agree, Answer and Signature. Every permission gets HealthInfoID and NotAnswered, so the view can tell a missing answer from a "no". If there is no info record, the method returns null as it does now and loads nothing. An answer to a permission that is no longer active drops out, which I think is fine for this view. Search(null) probably returns every permission, which should be a small set, but that still needs a look.

The full class also gets Permissions plus EmergencyCare, Medical and Other lists, along with HasInfo and InsuranceDisplay. The view code fills those in, so its sorting logic needs checking. A test should pin down four things: answered permissions carry the stored values, unanswered ones have NotAnswered set, inactive ones are left out, and a person with no info still gets null.